Sender and recipient addresses and display names read from message properties (From, To, CC, BCC) come out garbled whenever they contain anything beyond plain ASCII. Names with accented letters, Polish, Cyrillic or Asian characters appear as the wrong symbols or lose characters, so they show up wrong when the addresses are listed. Plain ASCII addresses currently look fine, which hides the problem. The values should come out exactly as stored, in any language, and existing ASCII results must not change. This matters for anyone processing mail from non-English correspondents.

Every place that pulls an address or display name out of a MAPI property follows one pattern. It takes the property's Data bytes, decodes them with Encoding.Default, strips every NUL character and passes the string to add_address_to_list with a role of "BCC", "CC", "To" or "From". The existing comment on the BCC branch states the assumption: these are _W properties, which hold UTF-16LE. For ASCII text, the bytes 61 00 62 00 decode to "a\0b\0", and removing the NULs leaves "ab".

That trick only works because the high byte of every ASCII code unit is zero. Once a character's high byte is non-zero, which covers Polish, Cyrillic, Greek and CJK text, the pair of bytes becomes two unrelated characters in the single-byte code page. What Encoding.Default means also depends on the runtime and the machine: it can be the ANSI code page or UTF-8. With UTF-8, a lone byte above 0x7F is invalid and turns into a replacement character. Even Latin-1 letters only survive by luck in some code pages. The real cause is decoding the bytes with the wrong encoding and then papering over the leftovers by removing NULs.

The fix is to decode with Encoding.Unicode, which is UTF-16LE, at each of these call sites: BCC, CC, the To address, the received-by address, the sender address, the sent-representing address and the last From fallback. I'll keep the Replace("\0", "") call. A _W string's data usually ends with a two-byte terminator, which now decodes to a single trailing NUL that has to go. TrimEnd('\0') would be more precise. A real embedded NUL in an address is unlikely, though, and keeping the existing call leaves the rest of each line untouched. I'll rewrite the BCC comment to describe the new behaviour, using 61 00 62 00 00 00 becoming "ab\0" and then "ab" as the example. add_address_to_list and the role strings stay as they are.

Before changing anything, I need to confirm that each property lookup feeding these branches really requests the _W (Unicode string) tag. The comment says so for BCC. The variable iSentRepresentingEmailAddressW suggests it for that one, even though the result is oddly named iSentRepresentingEmailAddressA. For iReceivedByEmailAddress, iMapiProperty1 and the CC and To lookups, I need to check the tags. If any of them asks for the 8-bit _A variant, Unicode decoding would pair up single-byte characters into nonsense, and that site would need a different encoding instead.

There are a few edge cases. Empty Data yields an empty string, as before. Data with an odd byte count leaves a dangling byte that Encoding.Unicode turns into a replacement character rather than failing. That should be rare for genuine _W data, but it is worth knowing about. Data with no terminator decodes cleanly and the Replace simply does nothing. Surrogate pairs for characters outside the BMP now decode correctly, where the old approach could never have handled them.

Tests should cover each role. An ASCII address must give exactly the same string as today, so nothing regresses. A display name with characters above U+00FF, such as a Polish or Cyrillic name, must round-trip exactly. A value with the trailing two-byte terminator must come out without a stray NUL. One case should feed a Latin-1 accented name, because its result under the old code depended on the machine's default encoding, and the test should now pass regardless of that setting.